The Livelink ECM web services connector can't talk to a host configured with an https address. It builds a plain-HTTP binding whether single sign-on is on or off. Connections to https hosts should work in both modes, and http hosts should keep behaving as they do now.

Today the constructor trims trailing slashes from session.HostAddress and picks a BasicHttpBinding from use_sso alone. With SSO it uses TransportCredentialOnly and Windows client credentials. Without SSO it uses BasicHttpSecurityMode.None. Neither mode allows an https endpoint address, so WCF probably rejects the address or the channel fails as soon as the host is https. The fix is to check whether host_address starts with "https://", ignoring case, and choose BasicHttpSecurityMode.Transport in that case. I keep the Windows credential type for SSO, because Transport mode still accepts a transport ClientCredentialType.

I base the choice on the scheme rather than adding a new setting. The address already says what the server expects, and a separate flag could disagree with it. The comment about the records management wrapper needs rewording, since security now follows the scheme. I should check whether that wrapper builds its binding the same way and needs the same change. Tests should cover the binding's security mode for http and https hosts, with SSO on and off, and an uppercase "HTTPS://" prefix.